The doc comments in the core library point at names that no longer exist. In EngineOptions, the summary refers to SyncEngine, and the parallelism note cites FileIdentity.Verify. These cref links are broken, so the XML docs and IDE tooltips mislead readers. They should point at the engine and hashing routine the code uses today.

The summary on EngineOptions says it holds everything SyncEngine depends on. The summary for the hashing-parallelism setting, which defaults to two, describes how many FileIdentity.Verify passes run at once. Both crefs probably name types or members that were renamed or merged away. The compiler then warns about unresolved references, and readers following the link land nowhere. Other files in the same library have the same drift. EngineStatus mentions Friendly where UserMessages is meant, the progress record cites Phase.Checking instead of Phase.CheckingFiles, and the manifest doc uses bracketed placeholders instead of real crefs. Those get fixed alongside this one.

For this file I retarget the first cref to Engine and the second to Hashing.Sha256FileAsync. Pointing at the async hashing helper fits the comment's point that hashing reads from a disk the game may also be using. I keep the prose otherwise unchanged and make no code changes. A doc build with warnings-as-errors for unresolved crefs would pin this down.